The screen code uses names that say the wrong thing. A method called OnClickHandler actually wires up tap gestures on the buttons. The result of the unregister call is held in a variable named checkedDevice, even though nothing is checked. Related screens have the same problem. The goal is to rename these so each name matches its job, with no change to behaviour, so the unregister flow is easier to read and maintain.

In this screen the constructor ends by calling OnClickHandler, which adds TapGestureRecognizer instances to buttons such as Btn1. The name suggests a handler that runs on a click. In fact it runs once to attach the handlers, so SetupClickHandlers describes it better. Further down, the result of ApiManager.Instance.UnregisterDevice(deviceId) is stored as checkedDevice. That name reads like a device-check response. I'm renaming it unregisterResult. The logic must stay exactly as it is. Inside BeginInvokeOnMainThread the HUD is hidden. A null result goes to the final else branch. A responseCode of 200 with deviceUnregister present shows the success message and goes to the main page. A 200 without it shows responseMsg. Any other code shows "code - message".

The same unregister block appears in the other unregister screens, so I'm renaming it there as well to keep them consistent. The register screen gets registerResult, and both scanner screens rename BackgroundAsynAnimation to AnimateScanLine. I'm choosing renames over pulling the duplicated unregister handling into a shared helper. This pass is meant to be purely about naming, and a refactor would widen its risk. Because these are private methods and locals, nothing outside should break, though I'd still search for other callers of OnClickHandler. Behaviour is unchanged, so existing tests of the unregister branches should pass without edits: null result, 200 with and without deviceUnregister, and non-200.